Deleting a folder through DirectoryDeleteAll fails whenever one of its subfolders still contains files or further subfolders. The error is swallowed by the callers, so the folder is quietly left behind. The whole tree should be removed, however deeply nested it is.

DirectoryDeleteAll currently deletes the files in the target folder, then calls Directory.Delete on each direct subfolder, then deletes the folder itself with Directory.Delete(targetDirectoryPath, false). The subfolder delete is not recursive, so any subfolder that still holds something makes it throw. The callers swallow that exception, and the folder stays with no sign of failure. The fix is to have the function call itself on each subfolder, so every level is emptied of files and subfolders before it is removed. I prefer this to Directory.Delete(path, true) because it keeps the file-clearing logic at the top of the function running at every depth.

I also need to update the summary comment. The only failure left is a file that cannot be deleted, which still throws to the callers. Recursion depth is bounded by folder nesting, and an empty subfolder just goes straight to the final delete. A test should build a folder nested at least two levels deep, with files at each level, and check that the whole tree is gone afterwards.